The stash program can't yet produce printable reports of its records. I want a Report option on each screen that builds a Word document, either for the open record or for all active records of that kind, and shows it for viewing and saving. The report should look consistent: one set of heading, label, body, table and bullet fonts, sizes and colours, optional section dividers, and page margins in the page's own unit (millimetres when metric, otherwise inches).

The report code spans several places. The builders write through a shared document helper module. The report form loads the finished .docx and applies margins and page style. Every one of them needs the same look: fonts, sizes and colours for section titles, step labels, body text, table text and bullets, plus a divider style and a switch for dividers. Today the structures module holds per-record settings such as vendor, image, notes, book and embroidery. Nothing holds report text styling, so without a shared place each builder would hard-code its own fonts and the reports would drift apart.

I'll add one structure with a Friend instance alongside the others. It gets string font names, Single sizes, System.Drawing.Color values, an integer bullet symbol and divider style, a Boolean for including dividers, and four Single margins. I'm using one global structure rather than passing parameters because the helpers already read globals: AddParagraphStyles, AddCharacterStyles and InsertCoverTitle read udtGuideText directly. This also matches how udtBookSettings and the others are reached. The margins are Single and carry no unit themselves. SetRTFPageStyle reads them in millimetres when the page is metric and in inches otherwise, and I'll document that in the field's comment.

Other work follows from this. SetInitialReportSettings has to fill the styles and dividers, and frmReport's SetReportMargins has to set the margins before SetRTFPageStyle. A default structure has empty font names and zero sizes, so a test should confirm the styles are populated before any builder runs. It should also check that the margins come out right in both metric and imperial pages.